The ControlsDesigner code carries many using directives that nothing uses, and some of them point at namespaces that may no longer resolve. This clutters every file, hides real dependencies, and probably causes build warnings or errors. The goal is to trim the imports so the project builds cleanly with only the references it actually needs.

This file in IXRARIX.ControlsDesigner.DesignerClasses imports many namespaces. They include DevComponents.DotNetBar.Rendering, the ERXData and LoadCalc.DataManager designer namespaces, several IXRARIX.Common ones (AVGeneration, CADCommon, DistributedAVC, Drawings, PlotLogging), IXRARIX.CommonIXRARIXSettings, the OpenGLDesigner Interfaces namespace and Project.LoadCalcs.DataManager. As far as I can tell, nothing in the file depends on any of them. They look like leftovers from copy and paste. I plan to delete them and keep the DotNetBar, SuperGrid, BaseDesigner, PropertyPanel, ControlsDesigner and Project imports that the body really uses. The compiler is the test here. If a type stops resolving, that import was needed after all.

Some of the other files in this cleanup need more care than straight deletion. Where removing a namespace leaves a short name like Zone, SymbolGroup, Rectangle or Project ambiguous, I should add a using alias inside the namespace block so the name resolves to one type. Where ProductManager or ReadJsonRules is a type and not a namespace, the import needs to be a using static. I still need to check each file for extension methods, since an import that supplies them looks unused but breaks the build when removed.